On the exam report (laudo) form, starting a new property for a report that has no properties yet can fail or fill in wrong starting values for print order and line. The first property should start at order 1 and line 1.

When a new property is started, the handler clears the fields. It then calls clnExameslaudospropriedades.RetornaUltimaOrdem and RetornaUltimaLinha and adds 1 to each. For a report with no properties there is no "last" order or line. Those methods probably return Nothing or DBNull, or throw, so the sum fails or gives a wrong value. Related forms are also being fixed for nulls coming from grid cells, so empty data is the common thread here.

The simplest fix is to check Dgv1.Rows.Count. If the grid is empty, I set mskordemimpressao and msklinha to 1 directly and skip the queries. Otherwise the existing calls stay as they are. I could harden the two query methods themselves instead, but other callers of those methods still need a look before I change them.

This check assumes Dgv1 shows the current report's properties. A test should cover two cases. A report with no properties should give 1 and 1. A report that already has properties should give the next order and line.